The IL interpreter keeps two copies of some small logic. It builds the thrown NullReferenceException value by hand in the interpreter and again in the address stack value's null check. To get a nullable's default value, it spins up a throwaway stack frame over a fake single-local method body. These copies can drift apart, and the fake body is an odd way to ask for a zero value. Each of these behaviours should be defined in one place and reused, with no change in what the interpreter produces.

Today ThrowIfNullReference gives back a ThrownExceptionStackValue that wraps an ObjectStackValue of System.NullReferenceException. It does so for a NullStackValue or for an AddressStackValue whose IsNull is true, and gives null for anything else. AddressStackValue.CheckNullReferenceException builds that same exception value on its own. For a nullable with no value, the interpreter makes an ILInterpreterStackFrame over a private DefaultValueBody that declares a single local of the value type, then reads local 0. This probably works only because the frame zero-initialises its locals through its private DefaultValue helper.

I'll move the exception construction into a static NullReferenceException helper on AddressStackValue. CheckNullReferenceException will use it. ThrowIfNullReference will call it for NullStackValue and hand off to CheckNullReferenceException for addresses. Other values still give null, since the as-cast followed by ?. gives null there, which matches the old fall-through. For the default value, I'll make ILInterpreterStackFrame.DefaultValue internal and call it directly. That lets me delete DefaultValueBody entirely rather than keep a fake IMethodBody whose Method returns null. I'd rather reuse the existing zeroing routine than write a third copy of it in the interpreter.

Tests should check three things. A null reference and a null address each still give a thrown System.NullReferenceException. A non-null address and an ordinary object give no exception. Reading the value of an empty Nullable<T>, for a primitive T and for a struct T, still gives the same default as before.